Several forms in the LIS project store return values they never read. Examples are the bool results of double.TryParse, row counts from Fill, the DialogResult from MessageBox.Show, and the results of pro.DoSQL. These leave the build full of unused-variable warnings and make the code look as though it checks outcomes when it doesn't. Remove these dead assignments and keep the behaviour exactly as it is now.

In this file there are two places, around rows i and rows, that work out the percentage dCapDo. Each one parses cell 3 into dTong, but only when cell 0 differs from sSo, and always parses cell 3 into dDientich. Both calls assign the TryParse result to result1 and result, and nothing reads those. The code doesn't rely on success anyway. When a parse fails, the out value becomes 0. The second site already handles that case for dTong, where a zero gives 0% instead of a division. The first site divides without that check, so a zero dTong there probably gives infinity or NaN. Cleaning up the locals doesn't change that, and it needs its own look.

I'm keeping the calls as plain statements. I'm not rewriting them to check the return value, because that would change which value reaches dTong and dDientich when a parse fails. The other forms get the same treatment for Fill counts, MessageBox results and DoSQL results, and any remaining ones need a separate look. A test should confirm the dCapDo values are identical before and after, including for empty or non-numeric cells.